In the booking-change confirmation code, the resource parameter of ValidateBookingChange is misspelled as "fk_Resouce". Other scheduler files also use unclear local names such as man2, sstatus, bw, sk and customAppState. The code should be renamed to clear, correctly spelled names with no change in behavior, so it is easier to read and search.

ValidateBookingChange takes the new resource id as fk_Resouce, a typo that sits right next to the correctly spelled fk_Manager and booking.Fk_Resource. The function compares it against booking.Fk_Resource and uses it to look up the new resource in _resourcesAll for the confirmation prompt. Searching for "Fk_Resource" misses this parameter, and the mismatch invites mistakes. I will rename it to fk_Resource in the signature, in the comparison and in the lookup. Because it is a parameter name, C# callers that pass it by name would break, so I need to check whether any call site uses a named argument.

The same cleanup applies to vague locals in the sibling scheduler files. man2 becomes manager, sstatus becomes statusMenu, resID (which actually holds manager ids) becomes managerID, bw becomes relatedBookings, sk becomes item, and customAppState becomes appointment. All of these are local renames, so the logic stays identical and no new behavior needs testing. A clean build is the real check, along with a quick manual pass that the change-confirmation prompt still lists a changed resource.